Several save methods in the waveform analyzer and snapshot API handle destination paths inconsistently. SettingsSave and GraphicItemsSave prepare their paths as if the file were only being read. The sized-bitmap snapshot save and SnapshotWindowSaveToFile pass the caller's path to the engine with no preparation at all, unlike BitmapViewSaveToFile. As a result, saving to a path with non-ASCII characters can fail or write the file to the wrong place. Every method that writes a file should prepare its destination path the same way, so that any valid pathname saves reliably.

Each of these methods forwards a pathname to an engine entry point such as WaveformAnalyzerSaveSettings, WaveformAnalyzerGraphicItemsSave, CreateWaveSnapshotViewOnSizedBitmap or WaveformAnalyzerSnapshotWindowSaveToFile. The wrapper has a helper, m_editor.CheckUnicodePathname, which takes a boolean as its second argument. GraphicItemsSave and SettingsSave call it with false, and the existing comment in GraphicItemsSave already admits that this is odd because the file is written to. The sized-bitmap snapshot method and SnapshotWindowSaveToFile skip the helper entirely, and the sized-bitmap method's comment points out that BitmapViewSaveToFile does call it. I take the boolean to mean "this path is a write target". That would let the helper produce a usable path for a file that does not exist yet, which a read-style check probably cannot do. That reading fits the problem: saving to a new non-ASCII path is exactly the case that breaks.

The fix is the same in every method: normalise strPathname with CheckUnicodePathname(strPathname, true) before the engine call. I use the existing helper rather than converting paths inside each method, so that read and write paths go through one place. The same care around loads belongs elsewhere: LoadSoundChannel also needs the helper with false, since it reads. Once the code does the right thing, the stale comments describing the inconsistency should go. Each method still stores the engine's result in m_errorLast and returns it, so error reporting does not change.

Edge cases are a destination file that does not exist yet, a path with non-ASCII directory or file names, and a plain ASCII path. The ASCII path should behave the same as before. A test should save settings, graphic items and both kinds of snapshot to a new file under a Unicode-named folder. It should then check that the file appears at exactly that path and that ERR_NOERROR is returned. It should also check that a reload through the matching load call works where one exists. What the helper does internally with true versus false still needs a look, to confirm that my reading of the flag holds.